Text returned from this info call can end with leftover characters from an earlier, longer result, because the shared buffer is reused across calls. The returned string should hold only what the latest call wrote, so results are not corrupted with stale text.

Right now, when the native call returns ERR_NOERROR, the method builds a String from the whole m_djStudio.szBuffer array and returns it trimmed. Trim only drops surrounding whitespace, not embedded or trailing nulls followed by older characters. So if an earlier call filled the buffer with a longer value and this one wrote a shorter, null-terminated value, the tail of the old value comes back in the result. The length written back in nBufferLen is ignored as well.

I'll cut the string at the first '\0' before trimming. I could use nBufferLen instead, but I'm not sure whether it counts the terminator or what units it uses, so the terminator is the more reliable boundary. If no null is present, the whole buffer is kept, as it is today. A test should make a long result followed by a short one and check that the second result has no stale characters. It should also check that an empty result comes back as an empty string. Other methods that read szBuffer probably have the same flaw and still need a look.